The metadata cache hands back wrong data in two situations. Two entity types with the same class name in different namespaces share one cached column list on a connection. Stored procedure parameters are cached by procedure name alone, so a procedure with the same name on another database returns whatever was cached first. Each type, and each procedure on each connection, should get its own correct metadata.

GetColumns builds its _entityColumns key from the connection string plus type.Name. The bare name drops the namespace, so two entities named, say, Order in different namespaces collide, and whichever is read first decides the columns for both. Switching to type.FullName keeps the namespace in the key, which is the least I can do to tell them apart. I am keeping the simple string concatenation rather than moving to a tuple key, since the dictionary's key type probably has to stay a string. FullName can be null for generic parameter types, but entity types should never be those. GetStoredProcedureParameters keys _spParameters on the procedure name alone, so the first connection to ask decides the result for every database. I am prefixing the key with the connection string, the same way GetColumns does.

The transaction still plays no part in the key, and that is intended: parameter metadata should not depend on it. Both factories may still run more than once when calls race, and the existing comment in GetColumns already warns about that. Tests should pin down three things. Two same-named types in different namespaces get their own columns. The same procedure name on two connection strings gets separate parameter lists. Repeated calls on one connection still hit the cache.